When a composed point has no thickness partner, the code still sets up the reference data from a blank placeholder point, so the form gets filled from an empty point. Reference setup should only happen when a real partner point is found.

Right now the caller creates pntRef as a new, empty ComposedPoint and passes it by ref to GetThicknessRefComposedPoint. The existing comment says the helper may set pntRef to null when the partner index is missing, but it can also return without touching it. In that case the placeholder is still there, the pntRef != null check passes, and SetupToComposedPoint_FromRef runs against a default point. That writes meaningless reference values into data for the given XSectionType, WorkerType and FormCtrlControl.

The simplest fix is to start pntRef as null. Then the null check only lets through a point the helper actually assigned. I prefer this to changing the helper, because the null guard already expresses the intent. I still need to check that GetThicknessRefComposedPoint never dereferences pntRef before it assigns it, since it will now receive null. bValid is untouched. A test should cover a point with no partner and confirm that SetupToComposedPoint_FromRef is not called, and cover a point with a partner and confirm that it is. I'll also rewrite the stale comment.